Several race scripts compare booleans against a local variable that is always true, named `terms` in some and `sss` in others, instead of the literal `true`. It adds nothing and makes readers wonder whether the value can ever change. The conditions should read plainly, and the scripts' behaviour must stay exactly the same.

In this `finish` script, `Update` and `OnGUI` each declare a local `terms` set to true and compare against it. In `Update` it guards `AILight.light.enabled`, `pL.light.enabled` and `mula`, the last of which starts the `clock` coroutine. In `OnGUI` it guards `show` before the full-screen result overlay is drawn. Nothing reassigns `terms`, so each comparison is really a comparison with true. I'm replacing each use with the literal `true` and deleting the declarations. That keeps the condition shape and the surrounding logic the same. I could drop the comparisons entirely (`if(mula)`), but keeping `== true` matches the existing `show == false` beside it and keeps this a pure rename.

The same cleanup has to go into `finish1`, `AiCross`, and the car controller's `Update`, `GetUp`, `GearrUP`, `GearrDown` and `OnGUI`, where the constant is called `sss`. I have to remove every declaration along with its uses, or an unused local will be left behind. Behaviour shouldn't change. A quick check is enough: the timer still counts frames once the player light is on, and the result overlay still appears when `show` is set.